The lobby's bonus-screen tests cover the daily wheel, a manual bonus, a reward from the rewards popup and a refused collect. They do not cover a reward whose prize is a vault. Collecting the turbo reward from the rewards popup should have the server pay the vault prize. That payout should show in a vault popup, which counts it up. The popup's collect should return the player to the rewards popup with the wallet showing the raised balance. Closing should then return to the lobby. This path runs in the lobby, outside any game, and it needs test coverage so it cannot silently break.

The screens test class works from the LobbyOnServer fixture. Each fact goes from the lobby to a bonus screen and back, checking the server's State.Balance against the wallet's DisplayBalance. The rewards-popup fact collects a reward, waits for the wallet to match the server, checks the collect is no longer available, then taps CloseButton and waits for InLobby. Nothing yet drives the vault branch, where the turbo reward's prize opens CashmanRewardJackpotPopup. That branch runs in the lobby, where IGdkModel.CurrentGame is probably null. The level-up check that builds BetConfiguration from the current game would then fail. So alongside the test I am making that check return false when there is no game, because no bet range exists to unlock.

I am adding a separate fact rather than stretching the existing rewards one. A failure should then point at the vault path alone, and each fact keeps the pattern of starting and ending in the lobby. The fact records the server balance first. It taps CashmanRewardsButton and waits for TurboBonusCollectAvailable, then taps TurboBonusCollectButton. It waits for the vault popup and asserts the server balance rose by exactly 2000. That figure probably has to match the prize the fixture's server is configured to grant, and I need to confirm it there. Next it taps JackpotCollectButton and waits until the vault popup is gone and the rewards popup shows. It checks the wallet catches up to the server, then closes back to the lobby.

Facts share one fixture, so the order of runs matters. Whether the turbo reward is still collectable after the other rewards fact needs a look, and so do relative balance checks. That is why I compare against a balance captured at the start, not against 50000. I am also extending the class summary to mention the vault prize and its popup.